In the Team class, the code that builds the sorted player list and the code that returns the players for a formation area use opaque names. These are `obj` for each Player, and `num1`, `num2`, `num3` for the area counts. Readers have to work out which count belongs to defence, midfield or forward. The names should be descriptive so the slot arithmetic reads clearly. Behaviour must stay exactly the same.

Today the Players getter loops over the "Players" property as `foreach(Player obj in pObjList)`, adds each one to `temp`, and then sorts by team index. The formation-area method calls GetNumInFormationArea for Defence, Midfield and Forward and stores the results in num1, num2 and num3. It then slices Players with GetRange. Defence starts at 1 because slot 0 is the keeper. Midfield starts at num1 + 1, and forward starts at num1 + num2 + 1. The existing comment gives "4-4-2" as an example. Nothing is broken, but the offsets only make sense once you match each number to an area, which is exactly where a slicing mistake would hide.

I'll rename obj to player, and num1, num2 and num3 to numInDefence, numInMidfield and numInForward. Then each GetRange call reads as "start after the keeper and earlier areas, take this area's count". I'm keeping it to renaming in place. I'm not restructuring into a cumulative-offset loop or a helper, because that would change more than clarity calls for. The offsets, counts and switch cases stay identical, so behaviour doesn't change. These are locals, so no other code is affected. A test that checks the "4-4-2" slices (defence slots 1–4, midfield 5–8, forward 9–10) should keep passing unchanged.